The load curve results view no longer builds against the reworked results enums. The level and system type members it checks are gone, so showing and hiding the installation and AHU selectors and the power limit inputs is broken. The view also needs to carry the results info that the presenter now sets on it, as the other load curve control does. The selectors and power limit inputs should behave as before under the new enum names.

Today the level-visibility method shows lblInstallation and cmbInstallationType when the level is ResultsLoadCurveLevelType.Installation, and lblAhu and cmbAhu when it is AirHandlingUnit. PowerLimitVisibility hides chkMinimumPowerLimit and uneMinimumPowerLimit when SystemType equals ResultsLoadCurveSystemType.RoomConditioning. Those members no longer exist. The level type now uses Building and Ahu, and the system type has HeatingAndCooling. I map Installation to Building, AirHandlingUnit to Ahu, and RoomConditioning to HeatingAndCooling. The room selector check stays as it is. I keep the same comparisons and do not rethink which controls show at which level. The aim is to keep the behaviour, not to redesign it. The using for Gardavik.Elements.DataAccess.Helpers is probably unused now, or its namespace has moved, so I drop it.

The presenter side now expects a ResultsInfo on the view. The load curve user control gets a plain auto-property for it, so I add the same get/set property here. The view simply holds what the presenter gives it. I still need to check which interface declares it, and confirm this view's interface is the one that changed. A test should set each level and system type and check which label, combo, checkbox and editor are visible. It should cover the Building and Ahu levels and the HeatingAndCooling system type in particular. It should also check that ResultsInfo round-trips.